After the last stage's goal opens, returning to the checkpoint should bring the burst colour jelly back exactly once. Today, pressing return again seems to pile up extra copies of the lost jellies, duplicating them in the scene. Repeated returns should leave the same single restored set every time.

The return button rebuilds whatever the checkpoint recorded, but it probably rebuilds the lost jellies again on each press without checking what an earlier return already recreated. So after two returns a second restored copy of the colour jelly shows up, and on the red-jelly stage the red jellies probably double up in the same way. I want the restore to be idempotent: each return should reproduce the checkpoint's state, not add to the state the previous return left behind. I still need to look at where the restore spawns objects to see whether it should reuse existing instances or clear them first.

In this test the hero reaches the last goal and waits until the jelly has burst, so colorJelly is gone. Then I return twice. There should be exactly one colorJelly#1, at -1.6, 0.4, 1.6. There should be no colorJelly#2. The grayJelly should still be active. The red-jelly checkpoint test gets the same second return and should show jellyRed#3 as active and jellyRed#4 as absent.